The scripted driver for the game can click, press, release and type into UI widgets, but it has no way to touch the game world or to move with the joystick. A script therefore cannot walk the player across the map or tap an NPC, a monster or the ground. I want two more commands, "tap PATH" and "drag PATH DX DY", that take the same object paths as the others. They should be listed in the usage text. Without them, battle-scene behaviour such as movement, targeting and talking to NPCs cannot be exercised from a script.

The driver builds a small root with an AllUIViewRoot carrying UIRoot and a Logo child, then reads command lines. It resolves a path to a GameObject and dispatches on the verb. "click" and "press"/"release" go through UICamera.Notify straight to the object, "type" fills a UIInput, and "screen" dumps the tree. Every interaction targets a widget directly. Nothing goes through a screen position, so the world can't be touched. The joystick also reads the pointer position and casts through the UI camera, which probably doesn't exist in this setup because no Camera or UICamera is ever created under the UI root.

For "tap", I take the object's world position, project it with Camera.main.WorldToScreenPoint, and hand that screen point to UICamera.Tap. UICamera.Tap should pick the widget under the point first and otherwise fall back to the world (UICamera.onClick). That matches what a real finger does, and it is better than notifying the world object directly, because the game's scene taps and any UI covering the spot both get their normal say. This needs a main camera. The scene camera now tags itself "MainCamera" in Awake and looks at its follow target, so the projection means something. The AllViewMgr is reparented out of the UI root so the world views sit in map units, not under UI scaling. If go or Camera.main is null, I print a message and return.

For "drag", I put a camera under the UI root myself: an orthographic Camera with size 1 and near/far of -10 and 10, plus a UICamera. That lets the joystick cast through UICamera.mainCamera. The sequence is to compute the widget's screen point, set Input.mousePosition there and notify OnPress true, then move the mouse by the delta and notify OnDrag with the delta. The touch stays held until an explicit "release PATH", so a script can keep walking while it waits. DX and DY come from splitting the rest of the line on spaces. Fewer than two values, or a missing object, prints the usage "drag PATH DX DY". float.Parse will still throw on non-numeric input, and I leave that as it is.

The default help line gains both commands. A test should check that "tap" on an NPC reaches the world handler when no widget covers it. It should check that "drag" on the joystick followed by a wait moves the player in the direction of the delta, and that movement stops after "release".